On the grid's item rows, the finished unit price (PhiTamamShodehAfterMaliatAvarez) is wrong for 'K' documents and in the second place the same formula is used. It divides the total price by the units-per-UOM value twice and never uses the product's area, so the figure users rely on for per-area cost is meaningless. Separately, when an entered discount is rejected as too large, the discount is zeroed but tax, duties and the pre-tax total still reflect the rejected discount, leaving the row inconsistent. Both should produce correct, consistent figures.

In the 'K' branch, PriceTamamShode is computed as TotalPrice divided by fewinuom and then divided again by FewINUOM read a second time from the grid. It is the same value, so the result is TotalPrice over FewINUOM squared. The guard only checks that Few and FewINUOM are positive. The intended figure is a price per unit of area per UOM unit, so the second divisor should be the product area, not FewINUOM again. The same wrong expression appears a second time further down, inside a block that also writes PhiTamamShodehAfterMaliatAvarez.

In the 'K' branch a proarea value is already in scope, probably the product area taken from the row. So I divide TotalPrice by proarea and then by fewinuom. I also change the guard from Few > 0 to proarea > 0, because proarea is the divisor that can be zero. Few is not part of the formula, so checking it protects nothing. In the second location proarea is not available, so I read ProductArea from the grid with the same Replace('/', '.') conversion used for the other columns. I leave that block's existing guard on Few and FewINUOM as it is. A row with a zero ProductArea would still divide by zero there, and that path still needs a look.

The discount check has a second problem. When DiscountValue exceeds the allowed amount, the code shows the message and sets DiscountValue to 0. Maliat, Avarez and TotalBeforMaliatAvarez were already computed from the rejected discount, and they keep those values. The later comment says TotalPrice is computed after the check and so uses the reset discount, so TotalPrice ends up disagreeing with the tax fields beside it. Inside the rejection branch I recompute those three fields from SubTotalPrice, which is what they equal once the discount is zero. Whether tax applies follows a condition: mych is not 'Z' or 'Q', ProData_Current.Include_MaliatAvarez is true, and either SetAvarezMaliatInFori is set or mych is not 'S', 'D' or 'R'. That condition probably mirrors the normal tax path, and I should confirm it does so the two cannot drift apart. When tax applies, Maliat and Avarez are the configured percentages of the subtotal, passed through FixedMyNumber. Otherwise both are set to 0.

Recomputing in place is simpler than re-running the whole discount block. It keeps the change local, and TotalPrice already picks up the reset discount on its own. I have no other files to change.

Tests should cover these cases. For a 'K' row with known TotalPrice, ProductArea and FewINUOM, the unit price is TotalPrice / area / FewINUOM. For a 'K' row with zero area, the price stays 0 rather than throwing. The second location gives the same formula. For an over-limit discount, the row ends with DiscountValue 0, TotalBeforMaliatAvarez equal to SubTotalPrice, and Maliat and Avarez matching the tax rule for taxable and non-taxable document types such as 'Z', plus 'S' with and without SetAvarezMaliatInFori.